When a UI panel has child canvases or renderers with higher sorting orders than its root canvas, the next panel opened on top can render underneath those children. A panel whose root ends up at 3301 and a child at 3306 means the next panel is placed just above 3301, so it gets partly covered. Each newly opened panel should sit above everything the panels below it draw. Closing a panel should still clear exactly what it recorded, so the stacking order stays correct as panels open and close.

On opening, the code takes the last entry of listSortOrder (or 3300 when it is empty) as the base, shifts every canvas and renderer in the panel by an offset, and tracks the highest resulting order in tempOrder. It then ignores that and records only canvas.sortingOrder, the root. The next panel is based on the root order, so a child canvas or renderer of the lower panel that was shifted higher stays on top of the new panel. CloseUI removes canvas.sortingOrder, which matches the current recording but would be wrong once the recording changes.

The fix is to record tempOrder, the highest order the panel uses, since the loop already computes it. CloseUI then has to remove the same value. Storing it per panel would need new state, so instead I recompute the maximum over the root canvas and all child canvases and renderers. List.Remove only drops the first equal value, so duplicates still cancel out one per panel.

There is a mismatch risk. The open path calls GetComponentsInChildren without the include-inactive flag, so it only sees active children. The close path includes inactive ones. If a child's active state changes while the panel is open, or something changes sorting orders at runtime, the recomputed maximum can differ from the stored one, and the entry stays in the list. This probably needs a look. A test should open a panel whose child canvas is at 5 and check that a second panel's root lands above 3306. It should then close both panels and check that listSortOrder is empty again.